The chart control's rendering path no longer lines up with the rendering engine it drives. Several places still call engine members by names the engine types apparently do not offer: X-axis interval lists, page measurements, the active axis range, log scaling, annotation range checks, data cursor updates, 3D view steps and the 3D legend box. So the code fails to build, or does the wrong thing where it does build. The wanted result is a chart layer that builds against the current engine and keeps the same visible behaviour for annotations, cursors, axis positioning and 3D output.

Right now the annotation visibility check loops over `m_intervalsOf0` and `m_intervalsOf1` on `xAxis.m_drawingSettings`. It treats each entry as a `SegmentIntervalXAxis` and asks `ann.IsInDisplayRange`. The axis-position helper calls `TransformToInternalLogValue`, picks between `m_axisOfInterest0` and `m_axisOfInterest1` as an `IAxisXAxisMeasurements`, clamps right against `currentValueRange.m_rectOuter`, and reads `m_axisPosValue`. As far as I can tell, none of these names match what the drawing-settings, axis and annotation types expose now. Every call site has to be pointed at the member that actually carries the same data.

The mapping I plan is mostly one-to-one. The visible range lists `ListVisibleRangePage0/1` replace the interval lists. The element type and the annotation's range check carry unclear names, `tasqq` and `anfxm`. I will use them as they are and not rename engine types from this file. `PageSettings0/1` as `AxisPageSettings` with `XFactor` take over from the measurement sets. `m_activeAxisRange.DrawRectangle` replaces the outer rectangle, and `LogClamp` does the logarithmic transform. The control flow stays the same. Page 0 is always scanned. Page 1 is scanned only when `runFlag > 1`. Only `runFlag == 0` selects the first settings, so -1 still selects the second. The `(int)` truncation of right against `Right + 0.5f` also stays, along with width as right minus left and the null check that leaves left, right and width untouched. The simple-axis branch keeps passing -1, -1 and null.

The data cursor needs more than renaming. The old sequence prepared an array from `SeriesIndices` and then updated positions with the offset. The cursor type now seems to work from owners. I set sub-node owners first, falling back to the chart itself when `cursor.m_owner` is null, and then call `TrackPosition` with the offset converted through `ToRenderingType`. The order still matters, and I am updating the comment to say why. Keeping a shim that fakes the old two calls would hide a real difference in setup, so I prefer to call the cursor's own API directly.

In `RenderContent`, the three `RenderBackgroundAndSeries` calls on `m_view3D` between clip, title and annotation steps become `CalcCameraProjectionScaling`. I need to confirm that recalculating the projection at those points, and not redrawing, is what the 3D view expects. Drawing the same background and series three times in one frame looks wrong anyway. The legend box step still sits behind `_featureNumbers[10] > 0`, but it goes through the 3D legend box delegate and not `RenderReasonsAfterSetting`.

Other files move along with this one. The polar view code switches to `DrawingCenter` plus a `ToChartType` conversion. The conversion extensions gain `ToPlatSize` for output stream sizes. The `ToRenderingType` conversion I use for the cursor offset lives there too. I should check any other callers of the old cursor and 3D methods before I call this done.

For tests, I want an annotation on a segmented X axis with `runFlag` 0 and 2, where visibility depends on a page 1 interval. Page 1 should be ignored unless `runFlag > 1`. The axis helper should return right as 640 and the matching width when right is 800 and the rectangle's right is 640.3, and the inputs should come back unchanged when no active range is set. A cursor without an owner should end up owned by the chart. A 3D render with feature entry 10 at zero should skip the legend box.